The test that installs and opens a plugin tool checks something unlike a real tool. It packs a small shell script, makes it executable by hand, and waits for the script to leave a marker. Real tools are Windows .exe programs that ship with their own DLLs and expect to run from their install folder. The test should install a packaged .exe together with a DLL it depends on, open it through the tools page, and confirm that the program started, loaded its DLL, and saw its own install folder as its base directory.

Right now the `Zip` helper writes a single entry under a given name. Its content is always a hard-coded shell script that touches `ran` next to itself. The test packs that into `101.md`, installs it as `tool.sh`, runs `chmod +x` on the extracted file, opens it through `chat.Js("tools", "open", …)` on a separate task, and waits for `Plugin/mytool/101/ran` to appear. That shows a file got extracted and started. It doesn't show a Windows tool would work. A shell script never touches the real path: a managed .exe started by path, the program's base directory, and loading a DLL that sits beside it.

I'll build the tool inside the test. Shipping binaries as fixtures is the alternative, but compiling means nothing opaque goes into the repository. `CodeDomProvider.CreateProvider("CSharp")` compiles `lib.dll` with a static `Lib.Ran` that writes `ran` into `AppDomain.CurrentDomain.BaseDirectory`. It then compiles `tool.exe`, which references `lib.dll` and calls `Lib.Ran()` from `Main`. Both go into a `mytool-build` folder under `App.Dir`. Each compile is asserted to have no errors, so a compiler problem fails loudly at that point and not later as a timeout. The marker path doesn't change, but its meaning gets stronger. The file only appears if the exe ran, resolved `lib.dll` from its own folder, and had the install folder as its base directory. One caveat is that this concatenation relies on `BaseDirectory` ending in a separator, which it probably does.

`Zip` has to take several entries, so it becomes `params string[] names`. Each entry is stored under `Path.GetFileName(name)`, which drops the build folder from the path. Its bytes are the file's contents when the name is an existing file, and otherwise the name's own UTF-8 bytes. The fallback keeps the helper usable for callers that only need a placeholder entry. I'll document the rule in a summary comment because it isn't obvious from the signature. The tool JSON switches `FilePath` to `tool.exe`. The `chmod` step goes away, since a managed .exe under mono doesn't need an executable bit the way the script did.

Other code has to agree with this. Opening a tool in the add-in libraries now normalises backslashes before `Process.Start`. On Linux a leading `/` is treated as an absolute path rather than one relative to the startup folder. Process lookup falls back to `/proc/<pid>/cmdline` because mono reports every program as mono-sgen. I'll still need to check that starting the extracted `tool.exe` by path actually launches it under mono on the test machine.

The test should pin a few things. Installing the tool triggers `RefreshMenu:`. The installed `FilePath` appears in `getInstalledTools`. Opening the tool produces `ran` in `Plugin/mytool/101`, which proves the tool ran from its install folder and found its own DLL there. The open call stays on its own task so that a not-found message box can't block the test.